The generated state-registration code carries casts that add nothing, such as the explicit delegate cast around the `IsHeld` method group for `RoomObjectPlaceList`. This makes the output noisy and can trigger redundant-cast diagnostics. The output should be tidier and behave exactly as it does now.

Today the `IsHeld` registration passes a lambda to `__registry.Method<Func<int, bool>>`. For a `RoomObjectPlaceList` target the lambda returns the bound `IsHeld` delegate, and for any other target it returns null. The method group is cast to `Func<int, bool>` inside the conditional. That cast is not needed. The type argument is given explicitly, so the lambda's return type is already known to be the delegate type, and the conditional with a null branch can be target-typed to it.

Dropping the cast keeps the same delegate and the same null result. If `IsHeld` ever gains overloads, the delegate signature still picks the overload. I should probably check that the project's language version supports target-typed conditionals. Other generated files get the same treatment, including the static method registrations, `WriteValue`/`WriteEnum` arguments, and node callbacks, so the generator templates need the matching edit. A test should confirm that the output compiles cleanly. It should also pin down that resolving the name with a list target gives a working `IsHeld` delegate, and that any other target gives null.